When invoice grid rows are copied into invoice records, amounts are rounded to a set number of decimals by several differently named formatter helpers: FormatDecimals, FormatNumberString and FormatAmount. Every invoice form should go through one shared rounding routine, so that prices, quantities and totals are formatted the same way and the logic is kept in one place.

In this form, Field8 of each `_invoiceRows(pagina)` entry is filled from grid column 4 through `AmountFormatter.FormatDecimals`, using `AppState.PaymentTermsDays` as the decimal count. Other invoice forms do the same job through `FormatDecimals`, `FormatNumberString` or `FormatAmount`. These are all called with the grid or text-box text and a decimal count. I'm consolidating on `RoundToDecimals` everywhere rather than picking one of the existing names, because the new name says what the call does. I still need to confirm that it gives the same string output as each old helper for empty cells, non-numeric text and negative values. Otherwise the displayed Field8 values, or the `Val(...)` results used for totals in other forms, could shift.

Here only the function name at this call site changes. The arguments and the neighbouring assignments of Field7, Field9 and Field11 stay the same. A test should feed column 4 values with extra decimals and check that Field8 comes out rounded to `PaymentTermsDays` decimals. It should also cover a blank cell.